The purchase slip form keeps everything about the slip it is editing in loose, unqualified global variables: keys, totals, payment, discount, amount owed, notes, status flags and the slip number. The sales slip form reads and writes the same bare names. Any reader has to guess where these values live and who else touches them, and they sit beside an identically named read buffer. I want the current-slip state to have one clearly named owner that every form uses explicitly. Screens, validation and amount calculations must behave exactly as they do today.

Right now the purchase slip form works directly on bare globals such as GcMctHab, GcMctJikup, GcMctDc, GcMctMiji, GsMctBigo1, GiMctSss1 and GoMctChtNo. When a slip is loaded, GtReadMipChit fills the MctRead buffer and the form copies every field from it into the bare globals one by one: date parts, IO flag, slip number, type and tax flags, the three keys, all amount fields, the notes and write stamps, and the ten Sss flags. After that, display, discount entry and the sugum total/clear buttons all work on those globals. The sales slip form uses the same names for its salesperson and customer keys and for the slip number passed to GcGetMchChit.

The problem is ownership. MctRead already groups the same field names under a clear prefix. The working copy, though, is spread across the global namespace, where it is easy to confuse with the buffer and hard to trace. The fix is to give the working copy a named holder, Mip, and qualify every access. This is a mechanical rename. I considered dropping the copy and working on MctRead directly. That would be wrong, because MctRead is overwritten by every read, and the form's working values must survive later reads, such as history lookups. The field-by-field copy stays as it is, with only the left-hand side qualified.

The behaviour inside each routine has to stay identical. In ftChtDcTxtLostFocus the amount owed is still total minus payment minus discount, with no floor, so a discount larger than what remains still gives a negative amount owed. I am not adding a clamp here, because that is a separate decision. ftChtSugumTotalRtn still sets payment to the total and clears the owed amount and the discount. ftChtSugumClearRtn still puts the whole total back as owed. ftDisplayGumRtn formats the same four values. The lock label still depends on Sss1 being 1.

Order matters in one place. GcPSkeyToPSno, GcTSkeyToTSno and GcESkeyToESno each leave their result in shared globals like GsCdeName. The name has to be read right after its own lookup, so I only change the key arguments and leave the sequence alone. The same caution applies in the sales form, where GsCdeName and GiCdeSangcha are read straight after GcPSnoToPSkey.

Other places need the same change. The purchase form's other partial files use GcMctTrsKey in product-history SQL parameters, use GoMctChtNo to decide on new-slip entry, and check the buyer, supplier and warehouse keys in validation. The sales form uses the shared keys and slip number throughout. Both forms used the same bare globals before, so pointing both at Mip keeps their shared state as it was. LogSettingFrm's calls to Trim probably become ambiguous once the names are reorganised, so I qualify them as Strings.Trim. Any remaining references in other modules still need a search, since the old bare names should no longer compile.

For testing, I would load an existing purchase slip and check that every field, the lock label and the supplier, person and warehouse names show as before. I would then enter a discount and confirm the amount owed (100000 total, 60000 paid, 5000 discount gives 35000). I would also check the overpaid case, where the amount owed goes negative, and confirm that total and clear give the expected payment and owed values. On the sales side, I would check that missing-key validation still fires, and that changing the customer re-queries the balance only when the key actually changes.